In wNumberManager, the loop over tableTimeCreateNumber names its loop variable "enter", which reads like a verb and misleads anyone maintaining the code. It should be named for what it holds, a dictionary entry, so the expiry and lookup logic is easier to follow. Behaviour must stay exactly the same.

The loop walks tableTimeCreateNumber as DictionaryEntry items. For each one it checks whether time minus the stored float value is greater than 10. If so, it queues the key in keysRemove and bumps i. Otherwise it compares fromWhere to the key cast to string, and on a match it sets containsKey and breaks. The variable "enter" is used four times, and the name suggests an action rather than a table entry. Renaming it to "entry" fixes that with no change in meaning.

This is a pure rename inside one foreach scope. The casts, the 10-second threshold, the break, and the removal list all stay as they are. I only need to make sure every use in the loop body picks up the new name so the code still compiles; "entry" probably doesn't clash with anything else in that scope, but I'll check. A test doesn't need new assertions. Existing behaviour around expiring keys and detecting fromWhere should just keep passing.